The view models compare reply statuses against differently named success members: Success, SUCCES, MessageOk, Ok, Executed, ACK. The ResponseStatus enum settles on one success value. Every caller should check against that value so the configurator builds again and reads and writes report success or failure the same way.

In this view model the GSM read and the SetGSMParameters write both check `response.ResponseStatus != ResponseStatus.Success`. On a mismatch they throw "Unable to read" or "Unable to write". Other view models check the same idea against SUCCES, MessageOk, Ok, Executed, and in the reboot path ACK. The enum's success member is spelled `Succes`. I'm treating that spelling as the name to target. I'm not renaming it back to Success or adding aliases, because every caller has to agree on one member anyway.

Here that means pointing both comparisons at `Succes`. The throw messages and the surrounding control flow stay as they are. The other view models need the same edit, including the ones that carry comments describing the old status names. The reboot path also has `TaskEx.Delay`, which becomes `Task.Delay`. The remaining files that reference ResponseStatus still need a look.

A test should check two things. A reply with status Succes must not throw. Any other status must still end in "Unable to read" or "Unable to write".